The LINQ queries that build the module and receptor-output records are full of explicit nullable casts such as (int?) and (bool?) on entity properties. Those properties are already nullable, so the casts are noise and make the queries harder to read and review. The queries should state the property types directly, with no change to the data they return.

The grouping key in the receptor-output query casts modulo.status and modulo_tipo_id to int? and validacao_online to bool?. The two projections that fill StatusModulo, one from the grouped result and one from m.status, cast to int? again. The Where clause in the saidaInfos query casts receptor_saida to int? before comparing it with saidaIdLocal. My reading is that the entity model now declares these columns as nullable. If so, each cast turns a value into its own type and does nothing, so I can drop them without changing the generated SQL or the anonymous type of the grouping key.

I am not adding a null-coalescing default or changing the target types. Either one would change behaviour, and the goal is plain cleanup. The main risk is a property that is still non-nullable. There, removing the cast would change the inferred type of an anonymous member or of StatusModulo's assignment, and that would show up at compile time or in a type mismatch. So I need to check the entity declarations first. A test should confirm that the grouped modules, still ordered by Key.nome, and the SaidaInfo lookup by saidaIdLocal return the same rows as before, including modules whose status is null.